In slot theme 13, the stop button shown while the reels start up still takes presses, even though that phase is meant to be stop-disabled. The stop button should show but ignore presses then, and accept them once the win count-up begins.

In SlotController_t13's spin-button status handling, S04_STOP_DISABLE hides btnSpin and shows bntSpin_Stop, but it sets btnSpin.interactable to true and never touches bntSpin_Stop.interactable. A comment even notes that btnSpin is left interactable because it is hidden anyway. So the visible stop button keeps whatever state it last had and probably stays pressable while the reels start. I'll make S04 set both btnSpin and bntSpin_Stop non-interactable. The branch just above, which also shows only the stop button, then has to set bntSpin_Stop.interactable back to true, or the button stays dead after S04. Other statuses that show the stop button probably need a look for the same reason.

The test in the t13 suite replaces a plain Press with a manual step-spin-step. Right after the spin starts, the stop button should be active but not interactable. After running until the step reaches Result_CoinUp, it should be interactable. Then the test idles into PayLine as before.